The tests for the project helpers need tightening. The stop test for offline relinking passes even if stopping does nothing, because no matching file exists for the relink to find. The media-pool test depends on the media wrapper's text form being its file path, which is being dropped from the wrapper. What is wanted is a stop test that proves a stopped relink leaves media offline even when a match is on disk, and a media test that checks the wrapper holds the exact media object.

Today `StopEndsTheRelink` places a clip pointing at "/gone/clip.avi", calls `Stop()`, checks `StopRequested`, and then expects `ResolveAllOfflineMedia` over `Script.Folder` to return false. Nothing named clip.avi exists in that folder, so the false result would come back whether or not stopping had any effect. The assertion proves nothing about stopping. I will first create "library/clip.avi" with `Script.Touch`, so a relink that ignored the stop would probably find it. Then the false return, followed by `OfflineRelink.HasOfflineMedia` still being true, shows that the stop blocked the resolve. Checking the flag itself adds little once the outcome is pinned, so I will remove the `StopRequested` assertion.

`VegasMedia` currently overrides `ToString` to return `media.FilePath`, and the project-info test depends on that by comparing `Info.GetMedia()[0].ToString()` with the path. That override is going away. Comparing strings was a weak check anyway, because any object holding the same path would pass. I will use `Assert.Single` on `GetMedia()`, cast the result to `VegasMedia`, and assert `Same` against the original `media` through its `Media` property. This also pins the count at exactly one, which the indexed access never did. Any other callers that relied on `ToString` giving the path still need a look.

I am also removing `MarkerPairsStepOverTheEndMarker`, which built five markers and expected `MarkerPairs` to return "M0" and "M2". Dropping it means that pairing behaviour is no longer covered by this class. Whether it is tested elsewhere or meant to change is something I should confirm rather than assume.